This editor panel for a signature value is reused for different models, and binding a second model causes trouble. Each new model adds another copy of the text box, checkbox and file-picker listeners, so one edit is handled several times. Filling the fields from the newly bound model can also fire the listeners left from earlier binds, which write back into that model. For example, an Id of "" may turn into null. Binding a model should show its values without changing them, and each later edit should update the current model exactly once, no matter how many models were bound before.

The bind method returns early only when the same model is passed again. For any different model it assigns Model, fills textBoxId and checkBox_textBoxId, attaches fresh lambdas to TextChanged, KeyUp and CheckedChanged, and then fills filePickerValue and attaches a fresh lambda to ValueChanged. The comment claims that attaching the handlers after filling the fields keeps loading from writing back, but that holds only for the first bind. On later binds the handlers from earlier binds are still attached, and because they go through the Model property they act on the new model. Setting textBoxId.Text can run TextBoxIdChanged, which stores null for an empty box and so can turn an Id of "" into null. Setting the file picker's value can write Model.Value back. Every bind also adds another copy of each handler, so edits run several times.

Unsubscribing is awkward because the handlers are anonymous lambdas. Unsubscribing would mean keeping a reference to each delegate. I'll keep the current structure and add two fields. One records that the handlers are already attached, so each hookup happens only on the first bind. The other is a loading flag, set before the fields are filled and cleared at the end. TextBoxIdChanged, FilePickerValueChanged and the checkbox lambda return early while it is set. KeyUp goes through TextBoxIdChanged, so it is covered as well. Validation labels are still set directly during loading, so they still reflect the model.

Outside loading, TextBoxIdChanged still sets checkBox_textBoxId.Checked, and that still fires the checkbox handler as before. A test should bind one model, then bind a second model whose Id is "", and check that the Id stays "" and the value stays unchanged. It should then type into the box and confirm that the second model is updated once.